The test host's planet gives the music player only two tracks, and neither has a terraformation stage or sector condition. Nothing checks whether track choice respects those conditions, so a regression in that logic would go unnoticed. The planet needs tracks bound to stages and to a sector, so a play session shows the player picks only tracks allowed at the current stage.

Today the host builds `Planet.musicTracks` from two calls to `Music`, and that helper only sets a name and a silent clip of the given length. Every track is therefore unconditional. `MusicsHandler`'s stage and sector filtering never has anything to reject, and its check that treats the start stage as the condition twice would pass unnoticed. I am giving `Music` optional start and stop stages, each defaulting to null for "no bound", so existing calls stay unchanged. The planet then gets a dust track that ends at `StageBlueSky`, a rain track that begins at `StageRainStart`, and a cave track limited to the "Cave" sector. I add the sector name to `sectorToPlayItNames` on that track, which assumes the list is created by `MusicData`. I still need to confirm that.

In the handler, the condition's second operand must read the stop stage, or a track with only a stop bound looks unconditional. The report should also print the current clip. A test should load a save at a heat level that is probably past blue sky but before rain. It should let the first track play after its delay, then force several track changes. Only PrimeTheme and PrimeWind should ever play.